Syncing from an FTP source does not work today. A satellite pointed at an ftp:// depot cannot list environments, download files or mirror changes. A main service writing to an FTP share fails as well. Every operation seems to hand the whole URL to the FTP client as if it were a host name. Downloaded files come back as streams that are unusable once the call returns. Uploads fail on files that do not exist yet. I want FTP sources and shares to behave like local folders: a full sync, later incremental syncs, and live changes including deletes. A missing file on the server should fail the run the same way a missing local file does.

Right now `CreateFtpClient` passes the full string it receives, such as an ftp:// URL with port and path, as the host argument of the `FtpClient` constructor. Every operation then passes that same full URL as the remote path: `CreateDirectory`, `DeleteFile`, `DeleteDirectory`, `DirectoryExists`, `DownloadStream`, `UploadBytes`, `MoveDirectory`, `SetModifiedTime` and `SetFilePermissions`. The client cannot connect to a "host" that contains a scheme and a path. Even if it could, the server would get a path it does not know. So the first fix is to parse the URL once. The host and port go to the client, and only the server-side path goes to the operations. I'll keep that in a small helper that takes `Uri.AbsolutePath` and unescapes it. Depot files with spaces or other escaped characters then reach the server under their real names. When the URL has no explicit port, `Uri.Port` falls back to the scheme's default.

`GetFileReader` has a lifetime problem. It wraps the connection in an `FtpDataStream`, downloads into it and returns it. Because of the `using`, though, the connection is disposed before the caller reads a byte. It also ignores the boolean that `DownloadStream` returns, so a missing file looks like an empty stream. I could keep the client alive and tie its disposal to the stream, but that means a custom stream type and relies on callers closing it. Depot files are small enough to buffer. So I'll download into a `MemoryStream` and rewind it to position 0. If the download reports failure, I'll throw `FileNotFoundException`, which matches what opening a missing local file does. The caller that reports "Cannot sync with main server, … not found." probably catches that exception, but that path still needs a look to confirm it ends the run cleanly.

The upload method downloads the destination into an `FtpDataStream` before it uploads. That does nothing useful and fails whenever the destination does not exist yet, which is the normal case for a first sync. I'll drop it. What remains reads the source into a buffer and calls `UploadBytes` with the remote path. The existing comment about `Read` possibly returning fewer bytes stays as it is; I'm not changing that behaviour here.

`MoveDirectory` connects using the old path's host. I'll map both paths to server paths and assume, as the code already does, that both sit on the same server. `SetTimeAndSecurityContext` gets the same mapping for its modified-time and permission calls.

Outside this handler, the file-watcher queue decides whether a deleted remote entry is a directory by calling `File.GetAttributes(remote)`. That only works on a local path and throws for an ftp:// destination. It should ask the destination handler's `DirExists` instead, which now works over FTP too. The watcher test also needs to wait until the share queues are set up before it writes files. Otherwise early events can be missed.

Tests should run against a real FTP server on loopback, with pyftpdlib serving a temporary folder, plus an HTTP server for comparison. They need to cover these cases. The environment list should come back from the FTP source. A full sync should mirror the depot, and a change at the source followed by a second sync should be picked up. Configured user and password credentials should be accepted. A server on an unused port should end the run with the "not found" message and leave the environment folder empty. A main service with an FTP share should get both environments and the live create, change, rename and delete events.